When I change the center line adjustment of several walls that are connected to each other, one undo does not bring them all back to how they were. A wall that is both selected and connected to another selected wall, or connected to more than one of them, can come back in a half-changed state. Restored walls should also show their materials correctly. One undo must fully revert the whole transfer, so users can trust it.

The transfer opens one Modify undo entry and then walks the selected walls. It calls AddElement on each wall before setting CenterLineAdjustmentType and moving its end points. It also calls AddElement on every wall found through the intersections, before snapping that wall to the changed center line. Nothing stops the same wall from being recorded twice. A wall may first be recorded as a connected "other" and then again when the loop reaches it in the selection. A wall between two changed walls may also be recorded twice. The later record captures a state that is already partly changed, so undo can probably land on that intermediate state instead of the original one. The fix I want is to record each wall once, at its first touch, which is its state before the transfer. I check the current entry's ObjStack before each AddElement call. I do not try to gather all affected walls in a first pass, because the connected walls are only known while the intersections are being walked.

I still need to check that ObjStack.Contains matches the live wall. If it holds CloneUndo copies, the check must compare by identity or GUID, and CloneUndo keeps the GUID. The material fix I make with this is in BaseWall.CloneUndo. It now fills the copy's visualization material list from Props.Materials, the way Clone does. Without that, restored walls probably render without their materials. A test should select two connected walls, run the transfer, undo once, and check that both walls have their original end points, adjustment type and visible materials.